When a record's field holds a date, the hashed identifier for its raw value is built from the date's default string form. This text differs from the date permutator's "MM/dd/yyyy" exact variant. As a result, the same date produces inconsistent hashes and records fail to link. Raw date values should hash identically to their exact permutation.

Right now, for each output field, I create a permutator for the field name and build an identifier from the raw value's ToString() together with the permutations. For a DateTime that ToString() depends on culture and includes a time component. It can never equal the "MM/dd/yyyy" text that DatePermutator probably emits as its exact variant, so the raw hash and the exact permutation hash diverge. The fix belongs where the raw text is produced. If I changed the permutator, its variants would shift, and those are presumably compared elsewhere.

So for a DateTime value I format with "MM/dd/yyyy" explicitly, and every other type keeps ToString(). It's worth checking whether the format call should pin the invariant culture, since the "/" separator is culture-sensitive. A test should feed a DateTime with a nonzero time. It should assert that the raw identifier's hash equals the exact date permutation's hash, and that non-date fields are unchanged.